The project does not compile because some callers build a `SolverInput` with named arguments that its constructor does not declare. For example, the spawn check in `InteractionManagerService` passes `customRaycastDataList` and `solverInputBufferType`. The constructor's parameter names and its callers need to agree again so the build succeeds. Each caller's data must still land in the same `SolverInput` fields as before, with no change in solver behaviour.

The `SolverInput` constructor takes all of its parameters as optionals. Today they are named `selectedInteractionData`, `allNearbyDatas`, `bufferType` and `raycastType`, and each is copied straight into its `m_` field. The spawn check in `InteractionManagerService` calls it with `customRaycastDataList`, `ignoreReceivingItemStatus`, `solverInputBufferType` and `isSpawnCheck`. None of those names exist, so C# rejects the call. The fields are fine. Only the names at the boundary disagree.

There are two ways to fix a mismatch: rename the constructor's parameters or rename the caller's arguments. For the raycast list and buffer type, I rename the parameters to `customRaycastDataList` and `solverInputBufferType`, and align their siblings as `customRaycastData` and `interactionManagerRaycastType`. Other call sites probably use those names too, and I still need to check every `new SolverInput(` in the project.

For the two flags I go the other way. `ignoreIsReceivingItemStatus` and `isTargetObjectStaticSpawned` already describe the fields they fill, so the spawn check should use those names. Adding overloads or switching callers to positional arguments would hide the mismatch rather than settle it. Positional calls are also fragile with this many optional parameters of the same type. Other files have similar named-argument drift, such as the `GetCharacter` and `PlayTrigger` calls, so those also need a look.

Behaviour must not move. Each argument still goes to the same field, and a default null still replaces the list that the field initializer creates, as the existing comment notes. The first check is that the project builds. Beyond that, a test should pin down that the spawn check's `SolverInput` carries the overlap-sphere results in `m_AllNearbyInteractionDatas`. It should also have `m_BufferType` set to `SPAWN_OBJECT` and `m_IsTargetObjectStaticSpawned` set to true.